Logging out through Auth0 clears the local cookie and signs the user out at the provider, but the portal's own server-side session record stays behind. After logout, that session entry should be gone as well, so no stale portal session outlives the sign-out.

Right now Auth0Logout calls SignOutAsync for the cookie scheme and then for the "Auth0" scheme, which redirects to the provider and back to /Account/Done. Nothing touches the portal session that SessionManager keeps in the quaroMex repository. So the entry keyed by the current session id probably lingers until it expires, and anything that looks sessions up by id may still treat it as active. The fix is to call SessionManager.Remove(SessionManager.GetThisSessionId()) at the start of the action and import the quaroMex namespace for it.

The call has to go before the cookie sign-out. GetThisSessionId likely reads from the current request or identity, and the provider redirect ends the request. I still need to check what Remove does when the id is null or unknown, for example a user whose session already timed out. It should not throw there, or logout breaks. I also need to check whether other logout paths need the same cleanup. A test should confirm the session entry is gone after Auth0Logout and that the redirect to the provider still happens.